The game's static state should reset the way it would in a fresh program run. Today that reset lives inside the game's own GameDataScript: a static constructor hooked to Host.Unloading, plus defaults forced in Awake. It belongs in the test/host scene setup, so game code stays as it would ship.

Right now GameDataScript carries two pieces of hosting glue. Its static constructor subscribes to Host.Unloading and nulls gameData, levelsdata, tutorialData and the clothes data, then restores gameMode, subGameMode, gameState, GameplayActive, isShopOpen, forceMenu and storyLevelSetting. Its Awake also forces those same mode and state values on every start. The scene setup already sets gameData to null before building, because the menu's OnEnable must see no data, just as in a new run. I move the whole reset into that setup step, before Host.Building, BuildPrefabs and BuildGameData. Game code then goes back to plain field defaults plus data loading in Awake. Every load the tests make gets clean state in one place.

The risk is that Awake no longer forces defaults. If anything still calls Awake on a reload without going through this setup, stale modes could leak. That needs a look. The values I set must match the ones the removed code used: "arcade", score, menu, true, false, 0 and "meadows". A test should load, change gameMode and gameState, load again, and check that the menu starts in arcade/menu with gameData null at OnEnable.